The Settings licensing page cannot show the licence status or the product version, and it gives no way to enter and activate a licence key or to tell whether the key is an OEM one. The licensing page needs all of these to work.

Today the licensing service's GetLicenseInformation fills the model with the standalone flag, the evaluation days remaining, and the web filtering and web security flags, both set from isEvaluation. It already has a `status` value to hand but does not pass it on. The model also gains LicenseStatus and ProductVersion as strings. So I fill LicenseStatus from status.ToString() and ProductVersion from Helpers.NagwareHelper.GetWMonVersion(). That way the controller reads everything from one call and does not reach into helpers itself.

For activation I add SetLicenseKey, which only hands the key to LicenseServer.Activate and returns its answer. Refusals stay a plain false, so the controller can turn that into a ModelState error and re-render the form. GetIsOemLicense answers false, which is right when no key is installed. How an installed key should answer still needs a look. Tests should cover the new fields on the returned model and the false result for a refused key.